The invoice service refers to members of the order that the order object probably no longer provides under those names: the flag for the per-type alternative series, the flag that sends an invoice to the pending series, the coupon list and the loyalty card code. The build or these code paths break. The service should use the order's current members so that series selection and loyalty sending keep working as before.

When it builds the header, the service starts from the document number. If the order uses an alternative series, it asks seriesCatalog.GetAlternativeSeries for the order's TiposComanda. Then, in both branches after that, an order flagged as a pending invoice gets GetPendingSeries and sets usesPendingSeries. Later, when it sends the invoice to a loyalty provider, it collects the order's coupons and passes them to provider.SendInvoice together with the order's loyalty card code. All four of these go through English member names: UsesAlternativeSeries, IsPendingInvoice, GetCoupons and LoyaltyCard. The order type probably exposes the same data under Spanish names: TieneSerieTipo, EsVentaPublica, ObtenerCupones and CodigoLoyalty.

I will switch the calls to those members and leave the logic alone. I will not add English wrapper properties on the order. The related order code is moving names around on its own schedule, and aliases would leave two names for the same thing. One point needs care: IsPendingInvoice maps to EsVentaPublica. I need to confirm that this is the flag that routes a sale to the pending series, and that it holds in both the alternative-series branch and the other branch. Any other callers of the old names still need a check.

Tests should cover four cases. A public-sale order gets the pending series and usesPendingSeries in both branches. An order with a type series gets the alternative series. A non-empty alternative series replaces DocumentSeries. SendInvoice receives the loyalty code and the coupon list.